Several pages carry redundant conversions: `.ToString()` on values that are already strings, such as a drop-down's `SelectedValue`, and an `(object)` cast in the login check. The noise makes the code harder to read. Remove it without changing how any page behaves.

In this page, `DropDownList1_SelectedIndexChanged` and `DropDownList2_SelectedIndexChanged` copy `SelectedValue` into `nc_address` and `nc_action`. They call `.ToString()` on it, but `SelectedValue` is already a string, so the call does nothing. `Page_Load` compares `Session["login"]` against `(object)"login"`. The session indexer returns `object`, so the `!=` is an object comparison with or without the cast, and the cast adds nothing to what runs. Dropping both leaves the result of every line as it is now. I am not changing what the login check compares, only how it is written.

The same pattern appears elsewhere, and it should be cleaned up at the same pass. That covers the login check in `admin_del` and `admin_web_edit`. It also covers the `Session["num"]` assignments in the search pages, the trimmed query string in `admin_quit`, and `Request.UserHostAddress.Replace` in the two IP-logging pages. A test should confirm that the login redirect and the drop-down text copying behave exactly as before.